The spreadsheet's cell-change handling in the BrimeVel namespace is cluttered with casts. `sender` is recast several times in `CellPropertyChanged`, and `ChangeCell` and `ChangeReferences` downcast their `Cell` argument to `NewCell` just to read `Text` or `m_strLocation`. Those casts also make the code fail or misbehave for any `Cell` that is not a `NewCell`. The wanted outcome is that these paths work against the `Cell` they are given, with the current behaviour otherwise unchanged.

In `CellPropertyChanged` there is already a local `check` that holds the sender as a cell. It reads `check.Text` and calls `check.updateVal`. Then the same handler turns back to `sender`. It passes `sender as Cell` to `ChangeCell` and `containsCircularReference`, and `(Cell)sender` to `ChangeReferences`. It also calls `.ToString()` on `check.Text`, which is already checked for null right above and, judging by the other string uses here, is probably a string already. `ChangeCell` casts to `NewCell` to get `Text`, and `ChangeReferences` does the same to get `m_strLocation`. I plan to use `check` all the way through the handler and read `Text` and `m_strLocation` straight off `Cell`. That assumes both members are reachable on `Cell`. I still need to check that in the `Cell` class, because if either one lives only on `NewCell` this will not compile.

I am choosing this over adding more casts, or adding an `is NewCell` guard, because the guard would quietly skip other cell types. It would be better to rely on the base contract. Behaviour should stay the same: recomputation of dependents remains gated on `containsCircularReference`, and the `Remove(0, 1)` that strips the leading "=" only runs when `Text` is non-null. A test should cover three things. First, editing a formula cell recomputes it. Second, changing a referenced cell recomputes the cells that depend on it. Third, a circular reference does not recurse.